On the administrator management page, any logged-in administrator can create a super administrator, promote an existing account to super administrator, or change another administrator's password. The page also trusts login identity details that the browser holds and can change. I want the page to take identity from the server-side login state the login page now keeps. Only super administrators should grant super rights or change other people's passwords; anyone may still change their own. When something fails, the user should see a clear failure message rather than nothing, so mistakes are not hidden.

Right now Page_Load reads Request.Cookies["info"] into the page's `cookies` field and uses it as the logged-in identity. The login page now stores that same HttpCookie object in Session["info"] and no longer sends it to the browser. So this page has to read Session["info"] and cast it back to HttpCookie. If it doesn't, it sees no identity at all. Keeping the HttpCookie type means every `cookies["purview"]` and `cookies["sn"]` lookup further down still works unchanged.

The add, edit and change-password handlers act on the form without asking who is acting. In the add and edit handlers I'll check `add_super.Checked` / `edit_super.Checked` against `cookies["purview"]`. The existing comments suggest "1" marks a super administrator, so any other value gets the "权限不足，操作失败！" alert, a return to `Admin_Admin.aspx?action=mag`, and an early exit. For the password handler the rule is different: it is allowed when `_sn` equals `cookies["sn"]` or the caller's purview is "1". This puts the checks in the handlers rather than only hiding the checkboxes in the UI, because a postback can carry any checkbox state. I'm relying on login always filling "purview" and "sn". I can see it sets "purview"; whether it sets "sn" still needs a look. If it doesn't, `.ToString()` on a null value would throw inside the try.

One catch block currently contains only an empty statement, so failures vanish. It should show the same "发生异常，操作失败！" alert the other pages now use. In the handler that ends with Response.Redirect inside a try, the plain overload aborts the thread. The catch probably intercepts that, so I'll pass `false` to let the redirect complete normally. The same pattern is being applied on the login and data pages.

Tests should cover these cases. An ordinary administrator ticking the super box on add or edit gets the alert, and no record is written. The same user can change their own password but not someone else's. A super administrator can do all three. A request with no session goes back to the login page. A successful action reaches the management list rather than an error alert.